Copying a voucher leaves the copy with a broken query scheme. The renamed search items are not saved: they still point at the original voucher's entities. The rename logic also writes dotted field paths into column names, which should use underscores, and it writes the DTO property path into the reference path. Schemes built for entities with reference properties whose target DTO is missing can fail outright. After a copy, the copy's query scheme should name its items after the copy's entities, and each column name should keep its underscore form.

The routine that copies a query scheme loads the original SearchInfoAA by name and retitles it. It walks SearchItemAAs and SearchItemCtrlInfoAAs, swapping the old table, detail and main DTO names for the new ones, and then calls base.Update. Before that call it sets the scheme, every item and every matching control row to DTOStatus.Unchanged. With that status the update probably has nothing to persist, so the renamed values never reach the store. All three should be DTOStatus.Modified instead.

The renaming itself has three faults. First, ColumnName is derived from FieldName, the same as Name, so it becomes a dotted path like the field name. Column names use underscores where field names use dots. I will rename ColumnName from its own value. For the table-name branch I replace oldtablename with tablename inside it. For the detail branch I replace olddetailsearchstr with detailsearchstr, both with dots turned into underscores, because that is how the prefix appears in a column name. I wrap ColumnName in Convert.ToString so a null column name gives an empty string rather than a crash. Second, RefDtoProp is rebuilt from the already rewritten DTOProp rather than from its own value. That copies the DTO property path into the reference path. Both branches should call Replace on RefDtoProp itself. Third, in UpdateSearchItemCtrl, an unconditional item.RefDataSource = itemctrl.RefDataSource near the end undoes whatever the earlier branch renamed. Rather than delete it, I make it apply the same rule: when itemctrl.DtoName equals olddtoname, replace the old DTO name in RefDataSource. Otherwise it keeps the control's value.

Some things I leave alone. FieldName is replaced first, and Name still comes from the updated FieldName, so those two stay identical. The comment above ColumnName must now say ColumnName follows its own value. The longest-prefix-first order for DTOProp does not change.

There is a separate fault in the scheme builders. In the voucher and report paths, a DTO-typed property whose target can't be resolved leaves ndto null, and that null goes straight into CreateVoucherSearchItem or CreateReportSearchItem. The recursion then probably dereferences it. I guard both calls with ndto != null and skip the property in that case, rather than inventing a target. In the later "DTO" case that builds search controls, ToDTO can also be null. There I look up the relation through GetRelationByIdProperty and fill ToDTO from GetDtoByID. If no relation exists, I skip the property with continue, so no control is built for a reference that has nowhere to point. One edge case still needs a look: GetDtoByID itself returning null. Whether the code after that tolerates a null ToDTO should be checked.

Another caller or the store may depend on the old Unchanged marking, for example to skip dirty checks. That needs a look before I rely on Modified being the right signal for base.Update.

The test for this belongs in the designer site tests that already copy a voucher and check the copy's card. After the copy named VL plus the run id, exactly one eap_searchitem_ext row under the copy's eap_searchinfo_ext should have the fieldname and columnname below. Its fieldname should be the copy's detail DTO and entity joined with dots ending in voucherdate. Its columnname should be the same path joined with underscores. A count of exactly one shows that the update was persisted and that the column name kept its underscore form. The old code would probably have failed on both counts.